There is no test covering the juggernaut unit across rounds. A player should be able to pick it with money earned during a round, which should spend that money down to zero. In the following round, its clone should replay what the juggernaut did, including the sweep of its gun and its second shot. This flow spans several rounds and the death dialog, so it can break without anyone noticing. It needs a regression test that fails when any part of it goes wrong.

The existing tests drive the game through GameRun: they start a level, type taps and waits, and then assert on managers. To reach the juggernaut, the test has to mark unit 4 as bought with mBoughtItemsManager.Instance.setUnitBought and start level 7. It then picks unit 0 and grants 75 coins, which stands for three kills. After that it has to get past a death into the next round. Waiting for the enemies to actually kill the unit would be slow and timing-dependent. I'd rather call getHit(1000) on the PlayerHealthCounter, wait, and tap DeathDialogController.nextRound. This happens twice, so I'll put it in a small private helper instead of repeating the lines.

After picking card 4, the test checks that MoneyManager reports 0 and that the spawned PlayerCharacter's getUnitId is 4. That confirms the round's money paid for the pick and that the right unit appeared. Next, the juggernaut needs to do something worth replaying, so I hold Right for a while. Then it dies, unit 0 is picked, and the JuggernautCloneController should be in the scene.

For the clone, I read the Gun child's local z angle right away. Then I sample the Animator's "shooting2" bool every half second over twelve samples. The flag is probably transient, so a single check could miss it. The test pins down two facts: the gun's angle moved from where it started, and the second shot fired at least once. Exact float inequality is acceptable here because a real sweep changes the angle clearly.